In the racer controller and the front-crash health script, several private fields carry a "Temp" suffix even though they are not temporary. They hold baseline values captured once at startup: the unboosted max power, the base move speed, the car's starting heading, and the full health total. The names suggest scratch values and contradict the nearby comments, so readers can misjudge how boost and the heading lock work, or how health is recharged. Please give these fields names that say what they hold, with no change to gameplay.

Right now `RacerController` stores `maxPowerTemp` in Realistic mode, and `moveSpeedTemp` and `rotationTemp` in the other mode, during setup. After that they are only read. In Realistic mode the boost branch pushes with `maxPowerTemp * 10` and sets `maxPower` from it. The normal branch restores `maxPower` to `maxPowerTemp`, which is why the multiplier never compounds. In the other mode, boost uses `moveSpeedTemp * 2`, and every frame the heading is snapped back to `rotationTemp`. `FrontCrash` copies `totalHealth` into `totalHealthTemp` in its startup coroutine, and `ChargeHealth` restores from it. None of these are temporaries. The comments already call them the base value, the speed captured at Start, and the starting heading, so the names are the odd ones out.

I'll rename them to `baseMaxPower`, `baseMoveSpeed`, `startRotation` and `fullHealth`. I'm choosing the names the comments already use so that code and comments agree. I considered making them read-only or turning them into properties. But they are assigned outside a constructor, in Unity's startup code, so `readonly` doesn't fit. Wrapping them would add noise without helping readers. A plain rename is the smallest change that fixes the misleading names.

The fields are private and have no serialization attribute in these lines, so Unity probably has no inspector data stored under the old names. That still deserves a quick look, as do any string-based lookups of these names elsewhere in the project. Every read and write in both files has to move over together: setup, both boost branches, the heading lock, the coroutine and `ChargeHealth`. Otherwise the build breaks. I'm leaving the arithmetic, the mode branches, the comments and the timing untouched.

Since behavior must not change, any check should confirm the existing behavior still holds. In Realistic mode, holding boost should give ten times the base force, and releasing it should return `maxPower` to the original value, not a compounded one. In the other mode, boost should apply double the base speed, and the car should keep its starting heading. After taking damage, `ChargeHealth` should restore health to the value captured at startup and update the health slider to match.